Reopening a city forecast or an airport METAR that is already in its history does not move it back to the top. The history either keeps the old order or is not updated at all. The wanted behaviour is that a place viewed again comes first and still appears only once. So after Paris, Brest, Paris, the list reads Paris, Brest, and LFML, LFPG, LFML gives LFML, LFPG. The history screens exist so recent places are one tap away, and that only works if the latest one comes first.

In ecrans, the history update walks the "ville" nodes from xmlH.GetElementsByTagName. When a node's code matches, it calls xmlH.RemoveChild(noeud) on the document itself. The entry is a child of the root element, not of the document, so that call throws. The Catch then does Exit Sub, which silently abandons the whole update, and the revisited city is never moved. metar has the same pattern: xmldoc.RemoveChild(xn1) fails, and the Catch does Return. Because the error is swallowed in both places, nothing ever reported the problem.

The fix is to remove the entry from its real parent, the root element the code already holds (data in ecrans, root in metar). I could use noeud.ParentNode, but the parent is already to hand and naming it makes the structure clear. The node list is live, so removing from it mid-For Each would disturb the enumeration. Codes are unique, so I add Exit For right after the removal and comment why. The remaining flow, which I expect puts the entry at the front, I leave as it is, and the test will confirm the order.

The test goes in EcransTests in place of the home-customisation test. That behaviour is moving to a ProgrammeTests case driven through the real form. It downloads FRPA0001 and FRBR0002 through the test server and opens Ecran("ville", code, "5").ville() for Paris, Brest, Paris. It then loads config/historique.xml and asserts the codes are exactly FRPA0001, FRBR0002. Exact equality pins down both the order and the lack of duplicates. It then fetches METAR and TAF for LFML and LFPG, builds metar(code, code) for LFML, LFPG, LFML, and checks config/histometar.xml for LFML, LFPG.